The GenesisToolBox UI code is cluttered with noise the IDE keeps flagging. The main form spells out the full namespace path every time it touches the Software helper or the IIdentityForm interface. Several other forms and controls cast values to the type they already have, such as DataRow, byte[], decimal and int. This makes the login/logout, menu and grid-formatting code harder to read and review. I want these qualifications and casts simplified across the toolbox, with no change in what the application does at runtime.

In the main form, the constructor and the method that updates the menu set `menuItemOptions.Text` to the user name through `Jaltelio.Common.Ui.GenesisToolBox.Infrastructure.Software.UserName`. `InitializeFormState` calls `Software.Initialize()` through the same long path, and `OnLogoutClick` calls `Software.Logout()` the same way. The loop that hides group boxes tests controls against the fully qualified `IIdentityForm` so it can collect login-style controls for removal. None of this is wrong; it is just verbose. I want short names here: `Software` and `IIdentityForm`.

For the short names to bind, the Infrastructure namespace has to be in scope. The form lives in `Jaltelio.Common.Ui.GenesisToolBox`, and a child namespace is not imported automatically. I still need to check for a using directive for `Jaltelio.Common.Ui.GenesisToolBox.Infrastructure` and add one if it is missing. I also need to make sure no other `Software` type is visible that would make the name ambiguous or bind it elsewhere. `SoftwareVersion` is a different name and is not affected.

The same cleanup covers the other files. Their casts are probably redundant: the foreach variables are already typed `DataRow`, and the combo item's `Value` is already `byte[]`. The `(int)0` literal is already an int. The value fed into `nud.Value` appears to be decimal already, but I need to confirm its declared type so that removing the cast does not change which conversion is used. For tests, the build should produce the same bindings with fewer warnings. After login and logout, the Options menu should still show the current user name. The preset check-box selection and the register grid's hex formatting should behave as before.